Aborting an upload partway through does not reliably stop it. Once the body has been streamed, the request still goes on to be sent, so the NAS can end up holding the file, either whole or cut off, even though the caller asked to stop. An upload aborted through the request handle, or cancelled through its token from the progress callback, should end as an abort: SuccessAbort for the callback form, an OperationCanceledException for the blocking form, and no file at the target path. The existing abort tests should also hold each request independently, so that one release cannot let a later request through.

In the transport bridge, after the request body is written, a fresh taskGetResponse is created and _request.BeginGetResponse is always called. The code then resets timeoutEvent and waits up to SendTimeoutMillSec. RequestCancel is never checked at that point. So an upload cancelled while its body is streaming still has its response requested, and the server may complete and store the file. That is the opposite of what an abort should do.

My fix is to check RequestCancel.IsCancellationRequested just before BeginGetResponse. If cancellation has been requested, I cancel taskGetResponse and skip the BeginGetResponse call and the timeoutEvent reset. Code further on that awaits taskGetResponse should then see a cancelled task and report an abort, though that path still needs a look to confirm it maps to SuccessAbort and to OperationCanceledException as expected. I considered aborting the HttpWebRequest after the response has started. By then the server has probably accepted the body, so not sending the request at all is the cleaner point to stop.

In the test, the existing abort block uses one shared held semaphore for every get_list request. A Release meant for an earlier request can be taken by a later one, which then answers without being held. The finally block also releases a fixed count of 3. I am replacing this with one semaphore per arriving request, kept in a locked list. Each loop iteration releases only the most recent one, and finally releases them all. That makes the hold-and-abort sequence deterministic and keeps it correct however many requests arrive.

The new upload checks should cover both entry points. For UploadFileByPathAsync, I use a 20,000,000-byte in-memory stream and wait for the first SuccessInprogress callback. I then assert that Abort returns true and that the final context is SuccessAbort. For the blocking UploadFileByPath, the progress callback cancels the token once bytes exceeds 2,000,000, and the call should throw an OperationCanceledException. After both, nas.Local("/Public/cut.bin") must not exist, which shows that neither a whole file nor a cut-off one was written. The existing share-list checks then confirm the File Station still works afterwards.